Pressing Escape (the Android back button) on the map should first close an open music box before doing anything else. Only a second press should raise the "leave the app?" prompt. Today the map's back behaviour is tested only with nothing open, so there is no guarantee that an open music panel gets closed before the quit prompt appears. That needs pinning down.

The current back-button test on the map runs inside NavApp.Run. It presses Escape once, expects a MessageBoxView with "Ha" and "Yo'q", answers no, and checks that the app stays on MapMenu without quitting. It never opens anything on the map first. So it cannot tell whether back closes the music box or jumps straight to the exit prompt. I want the test to open the map with MapMenuTests.OpenMap, open the music panel through the menu, and confirm Rallarex.ins.musicBox.IsActive. Then it presses Escape and asserts that the box is inactive and no message box is showing. After that the existing quit-prompt flow runs. Because the opening is now done by hand with OpenMap instead of NavApp.Run, the wrapper lambda goes away.

For this to work, the music box must be found under the view key it is read by. In the map scene setup, the FenbetoCanvasRect on the music box object probably needs its key set to "MusicBox", otherwise the panel may not scale or register. The frame waits of 70, 90 and 60 leave room for the open and close animations to settle.